When a battle is won, one tap on the result jumps straight back to the main screen. The dropped-unit reveal, the level up and a unit quest's step should instead appear over the battle, one after another, and the return should wait until the last of them is tapped away. The tests still assume one tap leads home, so they need to follow the new flow.

Today the tests click ResultPanelBackground, wait, and expect "Main" to be loaded. Once the follow-up panels show over the battle, that stops holding: the scene stays "Battle" until each panel is dismissed. In the level-up test I want to pin the exact order. After the result's tap the scene is still "Battle". The reveal needs two HideFromBackground sends, because the first only ends its wait. Then NewUnitPanel.instance is gone, LevelUpPanel's Container is active and we are still in "Battle". Clicking the level up loads "Main" on the Quest page.

Most other tests only care about getting home, and which panels appear depends on drops and levels. A fixed tap script for each test would break easily, so they use a shared helper. It makes the first tap, then loops at most 10 times while "Main" is not loaded, waiting and dismissing whichever panel is present. The bound keeps a stuck flow from hanging the test. The tap can be passed in, so the guest answer (ButtonYes) works as the starting tap too. The test after this file's level-up test used the bare click, so it switches to the helper. The unit quest test gains a check that the battle scene is still loaded before the step panel is hidden.